The employee sync never cleans up after itself. When the source stops sending a person the sync had created, that employee stays in the system, while desks dropped the same way already go to the recycle bin. Employees the sync made should be deleted once the source drops them. The asset sync's change report should also name the asset in each change, so an admin can tell which asset was added or removed.

The sync endpoint already handles removal for desks. A desk missing from a later payload lands in _RecycleBin with entity_type "desk", and the summary reports deleted counts. Employees need a username field, or the request fails with an error. Records the employee sync created are probably never compared against later payloads, so they pile up. In the asset sync, the "changes" entries in the response probably carry a generic detail instead of the asset's name. I want employee removal to follow the desk path, sending the employee to the recycle bin rather than deleting it outright, so it can be restored. It should be limited to employees the sync itself created, so people entered by hand are not wiped when a feed leaves them out. For assets, the change details should hold the asset's name, both for additions and for deletions.

In the tests, I sync two employees with ids y1 and y2, then sync only y1. I assert that y2 shows up in _RecycleBin as "employee". For assets, I sync Printer and Scanner, then Printer alone. I assert the first change's details read "Printer" after the first call and "Scanner" after the second. That pins down that a deletion names the asset that disappeared. The changes sit at index 3 of the response. I still need to confirm that this position stays stable for the asset sync.